When a multiplayer client starts a save and no world ever arrives from the host, the game times out and sends the player back to the first scene, but it does not stop there. The startup keeps waiting every frame and repeats the give-up work over and over. The client should give up exactly once, land on the first scene, and be left with a clear screen.

The startup coroutine loops while GameSave.Instance.CurrentWorld is null. After 10 seconds the loading text changes. After 11 it unloads the game, clears the screen by fading screenFade's alpha down over fixed updates, and, judging by the test, logs "Exiting connection screen". Nothing then leaves the loop, so the next frame finds the world still null, the elapsed time still over the limit, and the whole exit sequence runs again. It repeats on every frame from then on. The cause is just a missing exit. Ending the coroutine with a yield break right after the fade finishes is the smallest fix and matches the intent. I also want to update the comment, which currently describes the keep-waiting behaviour as if it were accepted.

I rename the existing happy-path test, since "sets up the world once" no longer describes what it checks. The new test loads Ann, connects, switches to multiplayer, and hooks PlayerScene to sceneLoaded. It plays save 0 and runs 60 × 14 frames, well past the 11-second limit. It should pin down three things: the exit log line appears exactly once, the active scene is build index 0, and the fade alpha ends at 0. It also checks that no exceptions were raised.